Some of the mob and spell code carries casts that add nothing and keeps two variables for one buff. In the infection path, a buff is null-checked under one name and then used, unchecked, through a second name. I want this tidied so each value is typed once, the checks cover what is actually used, and infected humans still rise as thralls.

In Mob's Awake, the HUD is made with Instantiate(world.mobHUDPrefab) and then cast to GameObject. If mobHUDPrefab is declared as a GameObject, the generic overload already returns that type, so the cast is noise. That declaration probably holds, but I need to confirm it. The death path in the human-with-other-form branch is the real issue. It fetches findBuff(Buff.BuffType.Infect) as a plain Buff and null-checks it. Then it casts to BuffInfected into infectedBuff2 and reads srcCharRef from that without checking. If an Infect buff were ever something other than a BuffInfected, that read would throw.

I'll cast once at the lookup and keep one name. The existing null check then guards the object whose srcCharRef is read. An Infect buff of the wrong class now skips the rebirth path instead of crashing. The same tidy-up drops the BuffFreeze cast after addBuff in IceRay, where only apply() is called. That only works if apply is reachable on the base Buff, which I still need to check. Tests should cover three cases: an infected human dying becomes a thrall with hp equal to MaxHP times Design.HPInfectedReborn, rounded; it is petted by a live killer; and it is not petted when the killer reference resolves to null.